The waveform surface control no longer matches the measurement and interaction vocabulary used elsewhere. Region adjustment parts are now just start, body and end, and the measurement modes are point and two-point rather than horizontal and vertical, so the control's region thumbs, keyboard nudging and measurement-press handling must follow. There is also a real defect: clearing the surface resets the series, window and focus but keeps the presentation rows from the previous recording. Stale rows can outlive the data they describe and confuse later activation or amplitude requests. Clearing should leave nothing behind.

The control wires three region thumbs through HookRegionThumb and passes a RegionAdjustmentPart to each. When a drag starts, and when the arrow keys nudge a region, it picks the raw end seconds as the origin if the part is the end boundary and the raw start seconds otherwise. The comment says a body drag is measured from the raw start and an end drag from the raw end. Pointer presses go down a measurement branch when _interactionMode is MeasureHorizontal or MeasureVertical. All of these refer to enum members that the shared measurement and rendering types now call Start, End, MeasurePoint and MeasureTwoPoint, so the control has to switch to the new names.

This is a rename, so I keep the logic the same. Start and Body still resolve to the raw start, End still resolves to the raw end, and the measurement branch still covers both measurement modes and no others. I considered adding aliases in the enums, but that would leave two names for one meaning, and the new names describe what the modes do better than the axis-based ones. The new amplitude gesture policy tests only for Navigate, so the measurement branch and the double-click fit should not overlap. That is worth checking.

The clear routine cancels any region adjustment and empties _measurementOverlays, _series, the window bounds and _focusedChannelIndex, but it never touches _presentationRows. The activation event args now carry a PresentationItemId for the row and member, and the amplitude-scale event args one for the row. A row left over after a clear could therefore send an id that belongs to a document that is no longer loaded. I reset it to an empty array next to _series so the two stay together. Any code that reads rows by position should then find none, but I still need to check whether it assumes rows and series have the same length.

Building the label stack, the unqualified VerticalAlignment.Center is now a problem. Inside a UserControl, VerticalAlignment is also the name of an inherited property. The rendering namespace is gaining new types, so the short name is probably now ambiguous or binds to the wrong thing. Writing out System.Windows.VerticalAlignment.Center removes the doubt without changing layout.

Other files must be renamed too: the enum definitions, the view model that sets the interaction mode, toolbar bindings, and any XAML or converters that name the old members. I need to search the whole project for StartBoundary, EndBoundary, MeasureHorizontal and MeasureVertical. For tests, I want one that drives an End adjustment and checks that the origin is RawEndSeconds, and one each for Start and Body that checks RawStartSeconds. I want one where a press in MeasurePoint and in MeasureTwoPoint takes the measurement path while Navigate does not. And I want one that loads presentation rows, clears the surface, and checks that no row-based activation is raised afterwards.